The handlers that apply the high and low local alarm settings pass the selected channel from `cbxHighChannelLocal` and `cbxLowChannelLocal` to `SetLocalAlarmConfiguration`. Each one wraps `SelectedIndex` in an explicit `(Int32)` cast, on both the serial (`adamCom`) and UDP (`adamUDP`) paths. The casts do nothing and make four already long calls harder to read. Please remove that clutter so the calls are easier to scan and compare. The alarm configuration sent to the device must stay exactly the same for every selection and both connection types.

Right now the high-limit and low-limit handlers each call `SetLocalAlarmConfiguration` twice: once through `this.adamCom.Alarm(this.m_iAddr)` and once through `this.adamUDP.Alarm()`, depending on whether `adamCom` is null. In all four calls the second argument is `(Int32)this.cbxHighChannelLocal.SelectedIndex - 1`, or the same expression with `cbxLowChannelLocal`. The cast binds to `SelectedIndex` before the subtraction. A combo box's `SelectedIndex` is probably already an `int`, so the cast converts nothing and is only noise in calls that already run across several lines.

I'm removing the cast from all four call sites so the argument becomes `SelectedIndex - 1`. The high and low handlers then keep matching each other, which makes it easier to spot real differences between them, such as `Adam_LocalAlarmType.Higher` versus `Lower`. I'm not changing the rest of the argument lists, including `m_iSlot`, `Adam5000_CounterAlarmMode.LocalAlarm`, `m_iCh` and `limit`. I'm also leaving the way `limit` is parsed alone, because this work is only about the redundant cast.

Before editing, I want to confirm that `cbxHighChannelLocal` and `cbxLowChannelLocal` really are standard combo boxes whose `SelectedIndex` is an `int`. If they are, the expression has the same type and value with or without the cast, and overload resolution on `SetLocalAlarmConfiguration` is unaffected. The subtraction of one, and whatever value results when nothing is selected, behave exactly as before. A check should confirm that the project still builds. For each handler and each connection path, it should also confirm that the channel value passed for a given combo selection is identical to what was passed previously.